Two printing problems need fixing, and I want regression tests for both. First, after a room's photo gallery is printed, the next content starts too high and overlaps the captions under the last row of images. It should start below those captions. Second, when a table header has long text, its height is measured at a width that differs from the width the column is actually drawn at. As a result, headers come out too tall or too short and the text wraps badly. The height should match the text wrapped at the drawn column width.

When the gallery runs out of attachments, PrintGallery sets PrintInstruction.CursorY outright to rectangle.Bottom plus labelHeight. That is probably the last image's rectangle and label height. If an earlier step in the row already pushed the cursor further down, for example for a caption under another image, this assignment moves the cursor back up, and the following content lands on the captions. The fix is to take the larger of the current cursor and that bottom, so the cursor can only move down. Recomputing the tallest caption in the row would be more work and would duplicate logic the layout already has. The table header bug sits in PrintStaticHeader. It measures HeaderText at BraroRaTools.ConvertToPixelX of MinimumWidth times przelicznik, but the column is drawn at MinimumWidth times przelicznik itself. The conversion probably changes the value's units, so wrapping and height come out wrong. Measuring at Convert.ToInt32 of the plain product makes the measured width match the drawn width.

Both tests need a page to draw on outside a print job. I plan a small helper that builds a Graphics from a Bitmap and puts it into PrintInstruction.kartka through a PrintPageEventArgs with empty rectangles and default PageSettings. The tests also use DataGridViewTextBoxColumn, so the test file needs System.Windows.Forms.

For the gallery test, I add two 40×30 images to the room under the "galeria" group. The first has an empty description and the second has "wejście", which covers the case where captions in a row differ. I take the print parameters from frmPrintOptions.PrzygotujParametry and set a 800×1000 print area. Then I reset CursorY and the gallery and print one page. A row of two images takes a quarter of the free height, so the cursor has to end strictly past 250, below the captions and not at the image bottoms.

For the header test, I use a column with a long Polish header and MinimumWidth 60. PrintStaticHeader is private, so I call it through reflection with a factor of 2. The returned height must equal MeasureString of the same text, font and format at width 120. That pins the measured width to the drawn width exactly, rather than only checking that the height is plausible.